The report-handling code in the patient/study view has comments that point to tracker tickets, case numbers and fix dates ("DSTAADHOC-231", "fix case 36037 on 03/21/2012", "fix case #40755" and similar). Those references mean nothing to anyone without access to the old trackers. One of them also describes an extra condition that the code no longer has. The comments should say in plain words why each piece of logic exists, so the next reader understands the intent. Runtime behaviour must stay exactly the same.

Several comments in the report load and save paths carry history instead of intent. One is above the check that, when newReport is null, only treats a server file as the new report when its name, minus the last four characters, equals Settings.REPORT_CLIENT_PREFIX plus "00". Another sits after the LoadFileInRichTextBox branch, another at the Diagnosis assignment from DiagCode.Text, and another at the m_bSaveVR branch. Each names a ticket or a date. The comment on `else if (m_allowSign)` is worse. It talks about adding `|| isAddendumn == false`, but the condition is only m_allowSign, so that comment now misleads.

I considered deleting all of these comments. Most of them still explain something useful, though. One says the "Update Record" step depends on hc.Diagnosis being set. Another says a single file serves both creating and editing a report. So I keep the explanation and drop the ticket IDs and dates. The m_allowSign comment goes entirely, because its only content is the stale condition. The VR comment becomes a plain note that the status is updated when a VR report is saved. I stop it claiming a specific status value, because I have not checked what is written.

Only comments change here, so no test is needed. A build and a check that every condition is character-for-character unchanged is enough. A related cleanup elsewhere renames the ticket-numbered element tfs2618 to mrnFilterPanel. I should check for any other references to the old name, probably in the XAML.